A zone's Rules collection currently holds the rules whose destination is that zone, while its vendor collections follow the origin link. Rules should instead list the rules that start in the zone. Code reading zone.Rules then means "rules from here", like the vendor collections do.

In the zone mapping, Rules is configured twice with HasMany: once paired with OriginCriteria and once with DestinationCriteria. Each call has WithRequired and cascade turned off. In EF's fluent API, the last configuration of the same navigation property probably wins. Today the DestinationCriteria call comes second, so Rules binds to the destination foreign key. IncludedExcludedVendors already ends on OriginZone, so it follows the origin link. PreferenceVendors probably does the same, but its second call still needs a look.

The smallest fix is to reorder the two Rules calls so that OriginCriteria is configured last. This matches how the vendor collections are already written. I keep both calls and keep WillCascadeOnDelete(false) on each, so deleting a zone that a rule still references continues to fail rather than removing the rule. The destination relationship probably stays required, but without an inverse collection on the zone. Any code that counts on zone.Rules meaning destination-side rules needs checking.

A test should read the conceptual model and follow each zone collection to its association's dependent key. It should check that Rules maps to OriginCriteria_Id, and that IncludedExcludedVendors and PreferenceVendors both map to OriginZone_Id.